The PL/SQL rule that reports unused local variables describes itself with its own ad-hoc vocabulary for category, impact level, language, match type, the kind of declaration it inspects, and the kind of match it reports. Sibling rules such as the T-SQL unused-variable rule and the PL/SQL comment rules are moving to one shared set of values. This rule should classify itself and its findings the same way, as a minor maintainability issue for PL/SQL, so that reporting, filtering and technical-debt totals treat it consistently. The detection behaviour itself should not change.

Right now the default constructor of VEPLSQLRule124 passes VERuleType.Check, VERuleImpactLevel.Medium, VELanguage.PLSQL and VEMatchType.ExactMatch. The second constructor also defaults matchType to ExactMatch. When the rule scans the global declarations, it keeps items whose SourceCodeExtractedId is not -1, whose Type equals VEPLSQLType.LocalVariable, and whose Links collection is empty. For each of these it builds a SearchMatch with FindMatch.None. None of these names match the shared model that the other rules are adopting. The T-SQL rule 53 and PL/SQL rules 168 and 169 now use Maintainability, Minor, a concrete language value, Text or Regex, VEItemType members, and FindMatch.Items, so rule 124 stands out.

I will switch this rule to the same values: VERuleType.Maintainability, VERuleImpactLevel.Minor, VELanguage.Pl_Sql and VEMatchType.Text, both in the default constructor and as the default parameter. The declaration filter will compare against VEItemType.PL_Variable, and the match will be tagged FindMatch.Items. That is the same pairing rule 53 uses with TS_Variable. VEItemType lives in Talmerex.VisualExpert.Common.Model, so the file needs that using. Because the Code_Rule_Engine namespace is already imported, I can also drop the Code_Rule_Engine. qualifier on VERuleData in Process and FindUnusedLocalVariables, which reads cleaner. Rule 53 used a per-language parser enum, VESqlServerParserType, and keeping VEPLSQLType here would only keep this rule out of line with its siblings. TechDebt stays at 1. The sample text, the once-only guard in Process, and the rest of the scan keep their current shape.

The main risk is whether VEItemType.PL_Variable covers exactly what VEPLSQLType.LocalVariable covered. If it also includes parameters, package-level variables or cursor variables, the rule would start flagging things it never flagged before. I need to check how the PL/SQL parser assigns that type before trusting the swap. The -1 check and the empty-Links check stay the same, so declarations without a known source and referenced variables still pass silently. I should also confirm that whatever reads FindMatch treats Items the way it treated None for location display, since the match position still comes from the declaration's own StartIndex, EndIndex, LineNumber and CharPositionInLine.

A test should pin down that the default constructor yields Maintainability, Minor, Pl_Sql and Text. It should also check that a PL/SQL block with a declared but unreferenced local variable produces exactly one match, tagged Items, at the declaration. A referenced variable, and an item whose extracted id is -1, should produce nothing. It is worth adding a case with an unused parameter as well, to catch any widening of what PL_Variable matches.